The design-wide resources test for J41 only checks that the Pins, Interrupts and DMA tabs show something for a design with no components, so editing those tabs is never exercised. A design that really uses a pins, an interrupt and a DMA component should show each of them on its tab. A port typed into the Pins tab and a priority set on the Interrupts tab should be saved by File > Save All and still appear after the workspace is closed and reopened. Without this, losing a pin assignment or an interrupt priority goes unnoticed.

Today `TabsTakeEditsThatAreSavedAndShownAfterReopening` creates the project with `DevicesProject.New` and ignores the returned project. It then checks only that the Pins, Interrupts and DMA tabs are not empty, and the comment says so plainly: this design has none. The Clocks, Flash Security and other tabs are edited and checked after reopening, but the three component-driven tabs are never edited. I want the test to hold a real design, so I need the project object. I also need a way to put components on TopDesign before the editor opens.

I considered driving a drag and drop from the component catalog through the UI. That is fragile under a test runner, so I'll do what a drop amounts to. For each name, the helper creates a symbol item through the project's automation proxy with `CreateNewCompItem`. It opens TopDesign.cysch, places the symbol with the schematic editor's `AddInst` at its own x position, and saves all. Placing a component that has no schematic of its own brings up a dialog asking to make this the top design. I run the whole thing inside `Design.DesignUi.RunApproving` and click OK whenever that dialog appears. Under a test runner the background elaborator does not follow the workspace by itself. Instead of waiting for it, I call `DoFullElaborationAndNotifyClients` on the TopDesign file directly, so the resource models receive the design. I do the same after `Reopen`, which means `Reopen` has to hand back the reopened project.

Wiring this up turns up real gaps that the empty design hid. The elaborator does not listen for `SchematicChange`, so it needs to register for that action and treat it like a device or top-component change. In the resource model base, `ReloadDesignInfo` raises `OnModelChanged` and `PublishErrors` itself. I think those calls belong in `ReloadElabInfo`, after the design is reloaded, so that subclasses overriding `ReloadDesignInfo` get a single notification per elaboration. The Interrupts view only fills its table from change events. It should call `UpdateData(false)` once its handlers are attached, or a view opened after elaboration stays empty.

For pins, the M0S8 fallback guidance keeps the assignment of an existing segment, but it builds new segments bare. After a reopen every segment is new, so a saved P0[2] would be dropped. A freshly created segment should take the assignment stored in the design-wide resources. To do that, the guidance needs a reference to its pin model and must call `UpdateAssignmentInfo` on the new segment. That reference means the field can no longer be set in an initializer and has to be set in the constructor.

There are edge cases in what I can assert. On DMA, the channel's priority and number come from the fitter, so I only check that the single row is named cy_dma_v1_0_1 and do not edit it. On Interrupts, I find the priority column by a name ending in "Priority" rather than by a fixed index. On Pins, I use the column named "Port". Each of these tabs must have exactly one row, and `Single()` will fail loudly if a component is listed twice or not at all.

The test should pin down the whole round trip. Before saving, it sets the pins instance's Port to P0[2], checks that the interrupt row is cy_isr_v1_0_1, and sets the interrupt priority to 1. After Save All, reopening and elaborating again, Pins must still show P0[2] and Interrupts must show 1, alongside the existing clock checks. The header comment changes to describe a design holding those three components, with every tab taking an edit.